The player's starting health and the armor pickup cap are both hard-coded as 20 in the level code. The normal scrolling speed is likewise hard-coded as 250 in more than one place. Changing either default today means hunting down every copy, and a missed copy silently drifts out of sync. Each value should come from one shared source.

Right now the level's new-game path sets mPlayer.mHealth to 20. The armor pickup handler adds 5 only when health is below 20 and then clamps it back to 20. Player already has mHealthDefault, which the resurrect path uses when it halves health. But Player's own field initializer still says 20. So the "default" and the real cap live in separate places. I'll point the initializer, the new-game reset, the guard and the clamp all at Player.mHealthDefault. I'm keeping the existing constant rather than adding a separate cap constant because the comment already says the cap equals the starting health.

Scrolling speed has the same problem. The resurrect code and the end-of-super-speed branch both write 250. I'll switch them to Level.mScrollingSpeedDefault. It's probably worth checking for any remaining literal 250s or 20s elsewhere.

A test should pin down a few things. A fresh player starts at mHealthDefault. Armor at mHealthDefault minus 2 clamps to exactly mHealthDefault. Armor at full health leaves health unchanged and plays no sound.